The 4.5-degree "too close to horizontal" threshold that nudges a unit's velocity is hard-coded separately in each unit's collision controller: PoisonIvy, Ninja, Stormcaller, Unit, Hotshot, Juggernaut and Kamikaze. Tuning it means editing every copy, and a missed copy makes one unit behave differently. It should live in one shared place.

Right now PoisonIvyCollisionController compares `leftAngle` and `rightAngle`, the angles between `rb.velocity` and the horizontal axes, against a literal 4.5f. When either is within that bound, it bends the velocity: vertical speed goes up by one in its current direction, and x becomes the square root of x² − 2|y| − 1, clamped at zero, keeping its sign. Ninja, Stormcaller and Unit use the same literal. Hotshot, Juggernaut and Kamikaze hold it in a local `minValue`. The number is one tuning knob that has been copied seven times.

I'll point every one of these comparisons at a single value in the existing `Constants` class. I'm not making a per-controller field, because that would keep the duplication. The `<=` comparison and the velocity math stay as they are, so behaviour stays identical as long as the shared value is 4.5. Some comments still say "4.5 degrees" and will need a look if the value changes later. While I'm in there, the 0.1 s buy-button debounce in OptimizedPowerUpRow is the same kind of hard-coded literal, so it moves to `Constants` too. A test should check that a velocity at exactly the threshold angle still gets nudged and one just above it does not.